Whenever a docked panel such as the log panel is shown and closed, the View menu gets more entries. Do it a few times and the menu lists the same panels over and over. The View menu should keep exactly the same items however often panels are opened and closed.

Today `dockManager1_ClosedPanel` removes a closed panel only if it is a graph or an added panel. For any other panel it falls into the else branch and calls `setView()`. That rebuild on every close is the likely source of the duplicates: `setView` probably appends the View items again instead of replacing them. One way out is to make `setView` idempotent by clearing the items before adding them. But the View buttons of the fixed panels probably already follow their panel's visibility, so rebuilding the menu on close adds nothing. I would rather drop the else branch and keep only the removal for graphs and added panels. I still need to confirm that the buttons really stay in step with visibility without that call, and update the handler's summary to match.

The test should pin down the repeat case. It opens the View menu and records its items. It then shows and closes `dockPanelLog4Net` twice through the form's field, reopens the menu, and expects the same items as before.